The doc comments on the singleton fields for InstallConfigurationDataProvider, ConfigurationManager and AnalyticsClient in the Composition class say that several separate instances can live side by side and must be kept apart. These comments should instead describe the actual sharing of each singleton across the types it is bound as. The current wording can lead a maintainer to rely on separate state that does not exist, or to wrongly avoid merging access paths.

Right now the summaries above these fields say that having three fields of one type means up to three distinct instances, that changing one does not change the others, and that merging them would join instances the class keeps apart. As I understand the bindings, each of these classes is registered once as a singleton and also exposed under its interfaces: InstallConfigurationDataProvider as IInstallConfigurationDataProvider and IInstallConfigurationDataCache, ConfigurationManager as IConfigurationProvider and IConfigurationStorage, and AnalyticsClient as IAnalyticsClient. The numbered fields hold that one object under each of those types. Before I commit to the wording, I still need to check the resolution code to confirm that every interface field receives the reference already stored in the class field and never a fresh construction. The AnalyticsClient comment also claims three fields, but I count two, 74 and 75, so the numbers need correcting as well.

I could collapse the fields into one per class. That would change how resolution and disposal work in a class that is otherwise consistent, so I am only correcting the comments, and runtime behaviour stays the same. The new text names the field numbers and the bound types, so a reader can check each claim directly. A test should resolve each interface alongside its class and assert that they are the same reference. That pins the shared-singleton behaviour the comments now describe. It is also worth checking that disposal handles the shared instance only once.